The intro title animation names its single-hop coroutine jump1. Someone reading the file can't tell from that name what the coroutine does or how it relates to the jump sequence that calls it. The "1" suffix hints at a numbered variant or leftover copy, but no such thing exists. The same kind of unclear naming is being cleaned up across the project. The hop routine should get a name that says it performs one hop. The header and Start comments should refer to it by that name. Behaviour, timing and sounds must stay exactly as they are.

Right now jump runs three hops in a row, and each one is a call to jump1. The first goes from some start point to 2.2, -4.2. The second goes from there to -2.2, -4.2. The third goes to 0, -1.1. Every hop takes 0.5 seconds, and jump plays "hammer" after each landing. Then it waits 1.5 seconds, starts the "main" music and colours the flyer white. jump1 takes the start point, end point and duration, and count_speed gives it the launch speeds under the gravity g that Start sets to -50. The routine is fine. Its name is the only problem: it says nothing about the routine's role, and it reads like a version number next to jump.

I'll call it hop. That describes what one call does, and it reads clearly beside jump, which chains the hops together. I'm not merging it into jump or turning the three calls into a loop. Both would change structure in what should be a pure rename, and the explicit yield-then-sound order would be less obvious. The routine is private and only started by name from this class, so the rename stays inside the file. I still need to search the project for any string-based StartCoroutine("jump1") or similar reference before assuming that.

What has to change: the method declaration, the three yield return StartCoroutine calls, the header comment that says jump chains jump1 calls, and the Start comment saying count_speed and jump1 use g. count_speed, spinwheel and g keep their names. A check should confirm the intro still plays three hops ending at 0, -1.1, with three hammer sounds, followed by the main music.